The GPX plugin datasource no longer builds against the reworked GPX library. The library dropped the per-plugin context object and the static file-loading helper. Points no longer expose X/Y/Z, fields no longer expose AliasName/FieldType, and the old AGP() conversion helpers are gone. I want the plugin to compile again and behave exactly as before. It should still register the link formatter at startup, open a GPX file and list its feature types, report the same field definitions and shape types, and compute the same 3D extent from the points' longitude, latitude and elevation.

Today the datasource depends on a `Context` member in two places. It registers the `GpxLink` formatter through it, and it passes it to `GpxDataset.FromFile` when opening a path. Everything downstream goes through the returned dataset: `ListFeatureTypes` builds `featureTypeLookup`, field listing copies `AliasName` and `FieldType.AGP()` into each `PluginField`, `GetShapeType` returns `featureType.AGP()`, and `CalculateBounds` reads `pt.X`, `pt.Y` and `pt.Z` into a `WindowBounds`. The library now routes formatter lookup through `ConfigRegistry.Instance`; `GpxLink.ToString` and the link parsing method already resolve from it. The point types use `Longitude`, `Latitude` and `Elevation`, and the field-kind-to-Esri conversion is now spelled `ToEsri()`. So this file is simply out of step with its dependency.

The fix is to follow the library's own direction rather than keeping a private context. If I registered the formatter anywhere other than `ConfigRegistry.Instance`, `GpxLink` would never find it, so both registration and loading go through `ConfigRegistry.Instance`. The dataset comes from `ConfigRegistry.Instance.Load(path)`, and the existing `File.Exists` guard and `FileNotFoundException` stay ahead of it. On fields, the alias now comes from `field.Path` and the type from `field.ValueType.ToEsri()`. `Name` and `Length` are unchanged. `GetShapeType` switches to `featureType.ToEsri()`.

The bounds code needs the most care. `WindowBounds` now exposes `Top`, `Height`, `Left`, `Width`, `Right` and `Bottom` instead of min/max per axis. Those names don't clearly match x/y/z extents, so what matters is that the writer in `CalculateBounds` and the reader in the extent method use the same slots. x min/max go into `Top`/`Height`, y min/max into `Left`/`Width`, and z min/max into `Right`/`Bottom`. The extent builder then reads them back in that order into the min and max `Coordinate3D` values for `EnvelopeBuilderEx.CreateEnvelope`. Nothing else should read `WindowBounds` as if these names meant screen geometry; that probably still needs a look across the project.

Some behaviour carries over unchanged. A missing elevation still defaults to 0 through `GetValueOrDefault(0d)`, so tracks without elevation get a flat z range that includes zero. An empty point set still leaves the initial `double.MaxValue`/`double.MinValue` seeds in place, which gives an inverted envelope. That is no different from today and is not part of this migration. Elsewhere, the shape conversion helpers now take `RouteFeature`/`TrackFeature`, and the cursor's spatial check goes through `GeometryUtilities.HasRelationship`. Those live in other files, but they need to compile alongside this one.

A test should open a small GPX file with known waypoints and a track. It should assert that the extent's XMin/XMax match the min/max longitude, YMin/YMax match latitude, and ZMin/ZMax match elevation, with missing elevations counted as 0. It should also check that listed feature types are keyed as `fileName_featureType`, that field aliases and Esri field types come out as expected, and that each feature type maps to the right geometry type. A separate check should confirm that after initialization, `GpxLink.ToString` uses the registered formatter.